The data-access methods for the goods table end in the same two steps. Each one stores the result of the Access helper call in a throwaway local, with names like `adapter` or `ok`, and then returns that local on the next line. The name `adapter` is misleading because the value is a DataTable, and the extra lines make short methods look busier than they are. I'd like these methods, and the matching pattern elsewhere in the DAL and BLL, to return the result directly. What callers receive must not change: the same DataTables and the same row counts.

Every method in this class follows one pattern. It builds the SQL string and calls `Access.ExecuteDataTable` or `Access.ExecuteNonQuery`, either with the SQL alone or with `CommandType.Text` and a list of `OleDbParameter` values. It assigns the result to a local and returns that local. The locals do nothing else. They are never inspected, logged or changed, so they add a line per method and, in the case of `adapter`, a name that suggests an OleDbDataAdapter when the value is a DataTable.

Nothing is broken here. This is a readability cleanup, so the bar is that the behaviour stays identical. Returning the call expression directly keeps the same evaluation order. The arguments, including `code ?? ""` and the integer `A_ID` parameter built with an object initializer, are still evaluated left to right before the call. Any exception from the helper still propagates exactly as before. The positional `?` markers in the insert and the two updates still line up with the parameters, because I am not reordering anything. The comment about `@A_ID` staying last still applies unchanged.

I considered keeping the locals and only renaming them to `table` and `rows`. That would still leave a redundant line in every method. I also considered folding the repeated `?? ""` parameters into a small helper, but that is a separate change that would touch more behaviour than I want here. The direct return is the smallest edit that removes the noise. The delete-by-id method, which builds its SQL by concatenating the integer id, keeps that query exactly as it is. I am not revisiting it in this pass.

The same pattern exists in the other DAL classes. The fee and mail class has `select`, the insert methods and the deletes. The supplier class has `select` and the `like` search. The `D_con` class uses a local called `datatable`. I want all of them consistent. In the BLL, `D_CONDAL.select()` is wrapped the same way with `tt`. The `selectByCode`, `select` and `selectMail` wrappers store a `tt` only to call `.Select()` on it, so I can chain that call and keep the `dr.Length > 0` check and the `dr[0].ItemArray` return as they are. Other callers of these methods should need no change, since no signatures or return types move, but a quick search is worth it to confirm that.

A test should pin down the observable results. Inserting, updating the full record and updating only `type` should each return the same affected-row count. Deleting a missing id should still return 0. `selectByCode` with a null code should still behave as it does with an empty one. An update should still write each value to the intended column, which shows that the parameter order is intact.